Two signing problems need fixing. With app code "SOHOA", a certificate whose serial does not match the registered one skips the normal signing branch instead of signing, so a TT78 request with an unregistered serial does not come back as success. Separately, inbound content that decompresses past the 100 MB cap is quietly used as raw input. Oversized content should be refused, matching the preview decoder.

In the serial check, the outer if tests for a mismatch (an unmatched non-empty serial when not TT78, or any unmatched serial with isTT78), and only inside it does it test appCode != "SOHOA". For SOHOA with a mismatch the outer condition is true, the inner block does nothing, and the else branch that carries the normal path is skipped. I'll move the appCode test into the outer condition so SOHOA mismatches reach the else branch. Everyone else still gets the SIGN_SERIAL_MISMATCH log and error. The SOHOA test should sign with isTT78 "1" and ListSerialNumber "DEADBEEF" and expect "success". Its existing assertion for an unknown SerialNumber ("Chưa chọn chữ ký số!") must still pass.

DecodeContent wraps DecodeBase64Zlib in a bare catch. That swallows the cap overflow along with bad base64 or non-zlib input and returns the content unchanged. Probably the capped reader throws InvalidOperationException, so I'll rethrow that type ahead of the general catch and keep the fallback for everything else. I'll make the same change in PreviewService.DecodeHtmlContent and update its test to expect the throw. Callers of DecodeContent still need a look, to confirm they report the exception sensibly and that nothing else in that path throws InvalidOperationException for ordinary bad input.